VanScale raises its events through short, meaningless two-letter names like kz, ky, lc and lk instead of the events themselves. In this file, the measurement, alarm and handshake real-time reports, the next-measurement-flag completion, the manual measuring signal write result and the empty-bucket recheck report are all fired this way. Anyone reading or debugging the class has to look up a lookup table to learn which event fires where. The class should read plainly, naming the actual event or backing field at each raise site. Behaviour must stay exactly as it is today.

Right now every raise site in this file goes through an unexplained alias. kz is a private getter that returns RealTimeValue, ky returns NextMeasurementFlagComplete, and lc returns ManualMeasuringSignalWriteComplete. lk is different: it is the raw backing delegate behind the explicit ScaleCheckRecordData event. Apart from reading each getter's body, the only way to know which is which is a comment in the partial class explaining that the names follow declaration order. This is a readability problem, not a behavioural one, and it applies across the whole VanScale partial class, not only this file.

For the field-like events (RealTimeValue, NextMeasurementFlagComplete, ManualMeasuringSignalWriteComplete), I'll call the event directly, since inside the declaring class that reads its delegate. That makes the alias getters pointless, so I'll delete the whole kl…lf block. The other option is to rename the getters to something readable, but that keeps a useless layer of indirection. For the explicit events with custom add/remove, the backing fields stay. They get descriptive camel-case names such as scaleCheckRecordData and connectionComplete, and the add/remove accessors in the FormulaUpload part change to match. The raise site after the empty-bucket recheck handshake write then calls scaleCheckRecordData.

The semantics have to stay identical. Each site keeps its null check, so nothing is raised when there are no subscribers. The arguments stay as they are: the "Measurement", "Alarm" and "Handshake" strings with dicRealTimeValue, the true/false flag, and the ClientHandle cast for the manual signal. The calls also stay inside the existing ItemValues.Count() > 0 guard. Because the check and the call each read the delegate separately, an unsubscribe between them could still leave a window. That was true before as well, and this rename does not change it. Comments in sibling files that mention ld, lf or lj need updating too, and every other use of the old aliases in the unseen partial files has to be renamed, or the build will break. That build failure is the best check that nothing was missed.

For tests, I'd want to subscribe to RealTimeValue, NextMeasurementFlagComplete, ManualMeasuringSignalWriteComplete and ScaleCheckRecordData. Then drive the matching handlers and assert that each fires once with the same arguments as before, and that raising with no subscribers does not throw.